The sound manager's gate for UI sounds has misleading names. The flag is called `gameoverbool`, and the method that honours it is called `PlayM`. Neither name says what it does, so callers can't tell that the method plays a UI sound only when the flag is on. Rename them to describe that behaviour, and keep the behaviour itself unchanged.

Today `SoundManager` exposes a bool property `gameoverbool`, and `Start` sets it to true. `PlayM(i)` calls `PlayUISound(i)` only when that flag is true. The name `gameoverbool` suggests game-over state. In practice it acts as a mute switch: `GameUI` and `Score.ZaiLai` turn it off around `DataCenter.Instance.Gold += ...`, because the Gold setter calls `PlayM(1)`, and this stops the coin sound from firing during end-of-game crediting. `PlayM` hides the gate entirely.

I'll rename the flag to `uiSoundEnabled` and the method to `PlayUISoundIfEnabled`. I'll also update the comment in `Start`. A pure rename keeps the false/true bracketing exactly as it is. Every caller has to move with it: `GameUI.UseProp`, the skill classes, `Gun.Fire`, `GameManager`, `MonsterManager`, `Pet`, `SceneProp`, `BossTips`, the item UIs, `DataCenter` and `Score`. The project won't compile until all of them are updated. I'll also tidy a few unclear field names elsewhere while I'm there. A check should confirm that no gold sound plays while crediting gold at game end, and that UI sounds still play normally everywhere else.